A unit's "under attack" voice line fires backwards. Its Probability setting makes it rarer as it goes up, so a Probability of 1 never plays it. The Kill sound works the other way. Probability should mean the chance that the line plays, with 1 meaning it always plays, so designers can tune both sounds the same way.

Right now On_Health_Change rolls RandomRange.GetRandom(0, 1) and returns early when the roll is at or below m_UnderAttack.Probability. So Probability is really the chance of staying silent. The comment says the Kill sound uses the opposite comparison. The unit sound tables give both Kill and UnderAttack a Probability of 0.5, and designers will expect one meaning for both. I'm flipping the guard so it skips only when the roll is above Probability. This matches Kill and keeps the field's meaning intuitive. Inverting the data to 1 − p in every table would keep a confusing field, so I'm not doing that.

Edge cases: Probability 1 always plays, because the roll can't exceed it. Probability 0 still plays if the roll comes out exactly 0, which is the same behaviour as a kill-style comparison. The null check and the m_Timer_UnderAttack guard stay unchanged. A test should set Probability to 1 and to 0 and assert that the sound plays or stays silent, apart from that exact-zero roll. Saved assets tuned to the old meaning probably need a look.